In the before-changed handling, the snapshot taken of the target parameter sits in locals with cryptic abbreviations, `sses` and `ss`. This makes the code hard to read and review. The wanted result is clear, descriptive names, with behaviour left exactly as it is.

When no edited image touches `TargetParameterKey`, the code calls `table.TrySnapShot` with that single key. On failure it returns an `AckNack` carrying `BEFORECHANGED_SNAPSHOT_FAIL`. Otherwise it takes the first image and copies `State`, `Name`, `Data` and `GroupKeys` into locals. The out variable is named `sses` and the first element `ss`. Neither name says what it holds, so a reader has to trace back to `TrySnapShot` to understand the code. I will rename them to `snapshots` and `snapshot`, which match the method and the comment above.

This is a pure rename inside one local scope. The types, the `First()` call and the error path stay as they are, and nothing outside the block refers to these locals. Another file in the same namespace has the same problem (`snsp`, `pimg`), so I will fix it in the same pass. Since behaviour does not change, existing tests should still pass, and a successful build confirms no reference was missed. No new test is needed.